The Engine library no longer builds, so nothing that depends on it can run. That includes reading a component package (.kbc) to get its configurator info and load its assembly. The field code passes field controls, which are typed as the field-control interface, straight into WPF panel child collections and binding calls that expect UI elements. It also refers to control types and backing fields the project cannot resolve. I want Engine to compile again without changing what fields do at run time, so that every component listed in Components.txt opens through Engine's normal package reading.

The field class keeps its UI in `FieldControl`, typed as `IGenericFieldControl`. The `ParentGroup` setter, the `FieldControl` setter and the getter around line 530 move that control between `ParentGroup.GroupControl.Children` and `ParentPage.PageControl.Children` with `Contains`, `Remove` and `Add`. Those are WPF `UIElementCollection` members and take a `UIElement`. The binding helper calls `BindingOperations.SetBinding` with the control as its first argument, and that parameter is a `DependencyObject`. The interface is probably not derived from either type, so none of these calls compile. The getters and setters also use `m_fieldControl`, and probably `m_parentGroup`, which are never declared, so Engine fails on missing members as well as on type mismatches.

The binding helper also names `XInkCanvas.TopProperty`, `XInkCanvas.LeftProperty`, `XChooser.HeightProperty` and `XChooser.WidthProperty`. Those types are probably not available to this project any more. Width and height are ordinary `FrameworkElement` dependency properties, so I should use `FrameworkElement.HeightProperty` and `FrameworkElement.WidthProperty` directly. For the position properties I'll use `ResizingInkCanvas.TopProperty` and `LeftProperty`, because the field editor already works with a resizing ink canvas. The inherited Canvas attached properties are the same property objects, so the bindings keep doing what they did. `Panel.ZIndexProperty` and `Control.ToolTipProperty` stay as they are.

The code suggests two fixes. I could make `IGenericFieldControl` derive from a WPF type, but an interface cannot inherit from a class. I could also change the property type to `UIElement`, but that would break the `kbc` serialization attribute and every caller that depends on the interface. The least invasive fix is an explicit cast at each point where the value enters WPF: `(UIElement)` for the children collections and `(DependencyObject)` for `SetBinding`. Every concrete field control is probably a WPF control, so the casts should always succeed. If one ever is not, the cast fails loudly instead of silently skipping the control, which is what I want. For the missing state I'll declare `m_parentGroup` next to `ParentGroup` and `m_fieldControl` next to `FieldControl`, as plain private fields with no initial value.

Nulls are the edge case that matters. Each cast in the field class's children-collection code happens only after a `FieldControl != null`, `m_fieldControl != null` or `value != null` check, so a null never reaches those casts. A cast of null would pass anyway and the collection call would reject it as before. The custom-page branches, where controls go into `PageControl.Children` instead of a group, need the same casts as the group branches. The removal logic keeps its existing order: group first, then page.

Other files have the same problem. The page class adds its `m_pageControl` to `ControlFrame.Children` without a cast. The properties window adds selected `IGenericFieldControl` items from `lbFields.SelectedItems` to a temporary list before calling `ricProperties.Select`. Both need the same explicit `(UIElement)` cast. I'll still need to check the rest of the solution for other places that feed the interface into WPF APIs.

Compiling alone doesn't prove much, so the test should run each shipped component through Engine's real reading path. It reads `Components.txt` the way the program does, one name per line up to the first empty line, and expects 21 entries. For each `.kbc` it checks that `GetConfiguratorInfoFromFile` reports the current ELTALIA version and that `IsSameELTALIAVersion` agrees. It checks that the only referenced assembly is `CalsaNexInterfaces.dll`. It loads the assembly through `GetAssemblyFromPackageStream` and checks that the assembly carries the component's name and contains a type deriving from `ConfiguratorProject`.